Every time the player moves through or picks an option in the menus, each menu sound is played through a newly created sound instance that is never kept or released. Fast navigation piles up instances and garbage, which can hurt a game that runs every frame. Menu sounds should keep playing exactly as now, with the EnableSFX setting still respected, but without piling up instances.

In this options screen, whenever the selection moves up or down or A, B or a left mouse click is handled, the code calls CreateInstance().Play() on menuMoving or menuChoosing. These are probably XNA SoundEffect objects. Each call builds a fresh SoundEffectInstance, plays it once and drops it without disposing it. That makes garbage on every input, and on platforms with a limit on concurrent voices it can run into that limit. None of these call sites touches volume, pan or pitch, and none keeps the instance to stop it later, so a separate instance adds nothing.

I'll switch each of these calls to Play() on the effect itself, which is fire-and-forget and leaves the voice to the framework. Keeping one cached instance per sound would cut off a sound that is still playing when the next input comes, so I'm not doing that. Play() can fail quietly when too many sounds are playing. Losing a menu click then is acceptable. The same pattern appears in the other menu and level-select screens, so they change alike. A check should confirm that the sounds still play when EnableSFX is on, stay silent when it is off, and that repeated navigation no longer creates new instances.